When an AppDomainContext fails partway through construction, the AppDomain it has already created stays loaded. This happens when the base assemblies cannot be copied to the cache directory, or when creating the AppDomainProxyFactory inside the new domain throws. Callers never get a context object they could dispose, so nothing can ever unload that domain. A failed construction should leave no AppDomain behind, and the original exception should still reach the caller unchanged.

The constructor creates AppDomainInstance with the appDomainSetup first. It then calls HelperMethods.CopyAssembliesToDirectory for the engine and interface DLLs into Cache.CacheFileLocation. If the copy succeeds, it creates the AppDomainProxyFactory through CreateInstanceAndUnwrap. If the copy fails, it logs and throws InvalidOperationException. On either failure path the domain already exists, and the exception leaves the constructor. The caller never receives a reference, so any Dispose or unload logic the class probably has is unreachable. Each failed attempt leaks a loaded AppDomain.

I will wrap the copy-and-create block in a try. The catch will call AppDomain.Unload on AppDomainInstance and then rethrow with a bare throw, so the stack trace and exception type stay intact. I use a catch-all rather than handling only the copy-failure branch because CreateInstanceAndUnwrap can also throw, for example if the assembly or type cannot be resolved in the new domain. That case needs the same cleanup. The InvalidOperationException thrown for a failed copy passes through the same catch, so both paths share one unload. I chose catch-and-rethrow over a finally with a success flag because it is simpler and does not touch the success path.

One edge case: AppDomain.Unload can throw itself, for example CannotUnloadAppDomainException, and that would replace the original exception. I accept this for now but note it. A test should force the copy to fail, for instance with an unwritable cache location. It should assert that InvalidOperationException still propagates and that the created domain has been unloaded. A second test should cover a failing CreateInstanceAndUnwrap the same way.